Across the settings and inspection screens, points and values go through steps that do nothing. A CvPoint is created with new and then overwritten at once by the result of getLblPattern_point. Values that are already strings get another ToString call. A PtrToStructure result is cast by hand. An out variable is declared even though nothing reads it. This noise makes the real data flow, from label to slider, harder to follow and review. The code should say only what it means, and every setting and slider should behave exactly as it does today.

In this file, the optical axis gap handler declares cvPointPattern, assigns a new CvPoint to it, and then immediately replaces it with getLblPattern_point for the min label. Later it assigns a new CvPoint again before reading the max label. The check colour rect code does the same thing for cvPointRectLefttop and cvPointRectRightBottom. Each of those new CvPoint values is overwritten before anything reads it. The clean fix is to declare each point where its value comes from the label, and to keep a plain reassignment for the max point. I keep cvPointPattern as one reused variable and do not introduce a second local. The comments about the slider range and the x-only span still apply, so they stay next to the code they describe.

The same kind of noise appears in related files. The settings-save code resets point with new CvPoint between blocks, but each block assigns both x and y before reading them, so those resets can go. In the settings-load code, get() values are assigned to Text with a trailing ToString. I drop that call, which assumes get() already returns a string. The compiler will confirm this, and the Date header passed to DateTime.Parse needs the same check. The PtrToStructure cast becomes the generic overload. The checksum parser only uses TryParse as a validity test, so its result can go to a discard.

No behaviour should change. The edge cases to watch are these. Removing ToString must not hide a non-string type that relied on the conversion. Removing the point resets must not expose any block that reads the point before writing it, which I still need to check block by block. A test or manual pass should cover a few things. Open each gap and rect dialog and confirm the sliders start at the saved label points. Confirm that save and load round-trip the chart, axis and colour points unchanged. Confirm that a frame with a non-numeric second field is still rejected.